In the BingX order-move path, the local variable that holds the ceiling-limited quantity is called `closeQuantity`. It is never used as a close quantity. It starts as the remaining quantity, gets overwritten by the parsed `plan.QuantityCeiling`, is then clamped, and is finally passed as the cap to `BudgetedMoveQuantity`. The misleading name makes the sizing logic hard to review and invites mistakes. It should be renamed to say what it holds, with behaviour left exactly as it is.

Today `closeQuantity` is declared next to stop, take and configuredBudget and is initialised to `state.quantity`. Inside the plan branch, `decimal.TryParse` writes `plan.QuantityCeiling` into it. The next statement keeps `Math.Min(state.quantity, closeQuantity)` when the parsed value is positive and otherwise falls back to `state.quantity`. The result becomes the third argument to `BudgetedMoveQuantity`, which recomputes `state.quantity` at the new price. Nothing in these lines closes a position, so "close" misdescribes the value. The comment above already calls it the "ceiling-limited quantity" and gives the example of remainder 7 with ceiling 5 giving 5.

I'm renaming it `quantityCeiling` to match the plan field it is parsed from and the comment's wording. I'll change only the name. A bigger restructure, such as a separate parse variable or a helper for the clamp, would mean rewriting logic that is correct. Splitting the raw parsed value from the clamped result would be more precise, but one name that reflects the ceiling concept is enough for readers here.

The edge cases stay as they are. A failed parse sets the variable to zero, and zero or negative values fall back to `state.quantity`. The initialiser still matters only where the plan branch doesn't run. The variable is probably local to this method, but I'll search the method for any other use of `closeQuantity` before renaming. Existing tests for move sizing should pass unchanged. If none exist, it would be worth covering ceiling below the remainder, ceiling zero or unparsable, and ceiling above the remainder.